Sound cues across the scene and UI code are chosen by bare numbers. Buttons in the friend farm scene set their click sound to 370, and the unit flight animation plays cue 440. Other screens use 360, 30, 750, 760, 770 and voice cue 15 the same way. No one reading this can tell which sound plays, and changing a cue means hunting down every copy of the number. I want every sound and voice call to name its cue, so the confirm, cancel, window-open and unit-deployment sounds can be read and kept in one place. Nothing the player hears should change.

In PN_Scene_0700_FriendFarm, several PN_Button instances get their `se` field set to the literal 370. These are the Chat button, mFriendButton, the transparent per-monster detail buttons, mCastleButton and mFortressButton. Separately, the coroutine that flies units across the screen calls PN_SoundADX.PlaySE(440). The same numbers recur in the MyFarm scene, the quest detail screen and the pause window. There, 360 is used on return and close actions, which suggests it is the cancel sound. 370 is the generic confirm click, 440 accompanies unit movement, and the voice cue 15 plays as the units launch. These numbers carry meaning, but nothing in the code states it.

I plan to route every call through names on PN_SoundADX itself. The two button sounds that are assigned again and again, confirm and cancel, become plain int constants, OK and Cancel. That way `se = PN_SoundADX.OK` and `PlaySE(PN_SoundADX.Cancel)` work with no cast. One-off effects and voices go into SE and CV enums with descriptive members such as Unit_deployment, Window_deployment and Lets_go, cast to int at the call site. I considered putting a private const in each scene. I rejected it because the same values are spread over many files, and local copies would bring back the duplication I am trying to remove. Moving PlaySE and PlayCV to take the enums directly would be tidier, but the call-site casts keep their int signatures as they are for now. That matters because some callers, like the quest detail code, keep the returned ADXAudioSource.

The main risk is a wrong value. Each name has to resolve to exactly the number it replaces, or a button will quietly play the wrong sound. I will therefore define OK as 370 and Cancel as 360, and set Unit_deployment to 440, Window_deployment to 30, and the quest cues to 750, 760 and 770. The voice cue Lets_go gets 15. An enum member that falls out of order and loses its explicit value would change the sound with no compile error, so every member gets an explicit number. I also need to search the rest of the project for leftover literal SE and CV arguments, because more files use these calls than the ones I am touching here.

A test should check that each named cue equals its former literal. That covers OK being 370, Cancel 360, SE.Unit_deployment 440, SE.Window_deployment 30 and CV.Lets_go 15. A quick manual pass through the friend farm buttons and the unit flight animation should confirm the audio is unchanged.